When the server changes the own player's honor or fear item, or a hero XP package in global storage, the game entity model is updated but nothing tells the rest of the client. Reputation and hero XP views and logic therefore cannot react, and cannot show how much the value moved. Each such change should be announced along with the amount held before it. A change to an item the entity does not hold should be ignored. The client should also handle the server's area position update command, which is not handled today.

Right now this config binds `PlayerLeveledUpSignal` and `VipUpdatedSignal` as singletons, with a comment explaining that they must be shared. It binds `UpdateGameEntitiesResponseSignal` and `ChangeParentEntitySignal` to their commands, and maps only `DataMobileCommandType.EntityUpdate` as a server command. The entity update path applies inventory changes, but nothing reacts to specific items afterwards. I plan to attach a command to `InventoryUpdatedSignal`. It will compare each incoming value with the value held before, then dispatch `HonorItemValueChangedSignal`, `FearItemValueChangedSignal` or `HeroXpPackageUpdatedSignal`.

The dispatcher lives in this context, so these three signals have to be singletons bound here, the same way the level-up and VIP signals are. Otherwise the command and the listeners in the reputation and hero XP code could end up with different instances, and the announcements would reach no one. Binding them in their own feature contexts is the obvious alternative. That is probably fragile, because those contexts may not be set up when the first entity update arrives; the load order still needs a look. Whether `InventoryUpdatedSignal` is already dispatched from the entity update flow also needs checking before I rely on it. Separately, I am mapping `UpdateAreaPositionResponseCommand` to `DataMobileCommandType.UpdateAreaPosition` so those server messages get handled.

The command needs to handle two edge cases. It should announce only for the own entity. It should drop changes to items that entity does not already hold, rather than announcing them with a made-up previous value of zero.

A test should give the own player honor item 101100124 with a value of 30. It then sends an update that sets it to 45 and also changes item 101100125, which the player does not hold. It should assert that exactly one announcement carries 30 and that the model now reads 45.